Pausing the game during the boss fire sequence causes problems. If the pause comes during the 1.6-second wind-up before shooting, unpausing brings back the shoot sound and the HuLuFly particle too early, before any shooting has begun. And if the pause is still on when the wind-up ends, shooting starts anyway, while the game is paused. The effects should only come back on resume if shooting had already started, and shooting should not begin until the pause is over.

Right now StartFire sets isFiring to true as soon as the IEFire coroutine starts. IEFire then plays the CallHuLu sound, waits 1.6 seconds with WaitForSeconds, and only after that shows the particle and plays the Shoot sound. OnPauseEvent checks isFiring both when pausing and when resuming. So a resume during the wind-up shows the particle and the Shoot sound ahead of time. Also, nothing after the wait checks IsPause, so if the game is paused when the 1.6 seconds run out, shooting simply begins.

isFiring does not say whether shooting has actually begun, so I need a second state. I'll add a private isShooting flag. StartFire and StopFire clear it, and IEFire sets it right before it shows the particle, once a loop on GameData.IsPause that yields while paused has finished. The resume branch then checks isShooting instead of isFiring. The pause branch keeps checking isFiring, because muting and hiding things that aren't playing yet does no harm. I'm choosing a flag over making OnPauseEvent inspect the coroutine's progress because the event handler can't see that progress any other way. The same wait-out-the-pause loop is going into the monster, WuGong and ToothKing coroutines, so this stays consistent with them.

Edge cases: calling StartFire again restarts the coroutine and clears isShooting. StopFire during the wind-up leaves both flags false. A test should pause during the wind-up, resume, and check that no Shoot sound or particle shows up until the 1.6 seconds are up. It should also pause across the end of the wind-up and check that shooting only starts after resume.